The powerup confirmation popup in the farm shop, the one showing "Powerup Unlocked!" or "Purchase Successful!", does not respond to the back key. The same is true when it opens from the spin wheel or the daily challenge. Players have to tap OK, and Escape/back does nothing or falls through to something behind the popup. Every time this popup opens it should be closable by the back key, the same way the level-locked booster popup already is. After that, the back key should close the store opened over the garden and return to the garden powerups page.

Right now only the booster panel's "Unlocks at Level" path registers ConformationPopUp_powerups with BackButton.Instance and hooks CloseBoostersUnlockPopup to CloseCurrentPopupEvent. The other places that activate the same popup never register it, so the back stack doesn't know it exists: Spinit's spin reward, and onMouseDownFun's daily-challenge, unlock-with-gems and buy-with-coins branches. I'll pull that registration into a public method on BoosterPanel and call it right after each SetActive(true). Copying the two lines into every caller would drift again. A single helper also keeps the close behaviour identical to the existing path. I still need to check that the OK button goes through the same close path. Otherwise it would leave a stale entry on the stack, or subscribe CloseBoostersUnlockPopup twice on repeated opens.

The tests in MapTests should pin this down. After the spin reward, tapping farmShop_Ok_btn must deactivate Conformation_powerups. After the gem unlock, Escape must close it. After the coin purchase, OK must close it too. Then Garden_powerup_2 opens BuyCoins, and Escape should close BuyCoins and leave garden_powerup_setup active with PageNameis still "Garden_powerups". That checks that the popup entries are gone and the store is the next thing on the stack.